The office hazardous-occurrence report screen cannot record where and in what conditions an occurrence happened. A reviewer cannot say whether the report was made ashore or on board, pick the location from the matching list, or note whether it happened in daylight or at night. Passenger-accident reports need their own location code sets, not the general shore and vessel ones. The report detail should carry these values, and the screen should show them with the right list for each case. Simply opening an existing report must not mark it as changed.

Today the office haz-occ view model exposes the report's status, classification, dates, severity and similar fields, each wrapping the matching property on Entity. The pattern is consistent: the getter returns null when Entity is null, and the setter writes the entity only when the value differs, calls AddConditionalIsDirty, then raises the change notification. There is nothing for location, shore versus on board, or daylight, and the OfficeHazOccReportDetail contract has no fields to hold them. So I am adding nullable Ashore and Daylight booleans and a LocationId string to the detail, and exposing them on the view model in the same wrapper style.

For the location picker I need two candidate lists and a way to choose between them. In the async load, right after the status lookup is resolved, I fetch them from VesselHazoccService.GetIncidentStatCodes. When IncidentCommon is present and IsPassengerAccident is true, I use the Pax_LocalShoreReport and Pax_VesselReport code sets. Otherwise I use LocalShoreReport and VesselReport. I keep both lists in private fields rather than refetching when the flag changes. The code set depends only on the report kind, so one pair of calls per load is enough.

Picking which list to show is kept apart from fetching, in a helper. If Ashore is true, it sets IsAshore and uses the shore list. Any other value, including null, counts as on board, so it sets IsOnBoard and uses the vessel list. A report with no stored value therefore defaults to on board. The saved LocationId is then matched against the chosen list by Identifier. The code sets could come back null, so I guard the match against a null list.

The tricky part is not dirtying the form during load. SetReportedLocations assigns _selectedLocation directly and raises the SelectedLocation notification itself. Daylight needs the same care. A stored false means night and must be kept, so only a null or true value is treated as daylight. In that case I write Entity.Daylight = true straight onto the entity instead of going through the Daylight setter, because the setter would call AddConditionalIsDirty on any record that never had the value. IsNight is a plain view-side flag derived from the result, so the view can bind a night option without inverting a nullable bool.

Some things still need a look. I have to check where these helpers run in the load sequence. They must run after the entity is in place and after both lists are fetched, and ideally before the final dirty reset. SelectedLocation as written only holds the chosen Lookup and does not write LocationId. Something, either the view or a follow-up handler, has to push a user's pick back to the entity through the dirty-tracking path. The service and database layer also need to map the three new detail fields. Otherwise they will round-trip as null.

Tests should cover several cases. A passenger-accident report loads the Pax code sets and any other report loads the general ones. Ashore true selects the shore list and sets IsAshore, while false or null selects the vessel list and sets IsOnBoard. A saved LocationId resolves to the matching SelectedLocation, and an unknown one gives null. A null Daylight becomes true, while a stored false stays false with IsNight true. Loading an existing report leaves it not dirty, while editing Ashore, Daylight or LocationId through the public setters marks it dirty.